The two methods that run the collected SQL statements, one against the main database and one against the parameter database, name their loop variable `current`. That name says nothing about what it holds. It is also used in the error log message, which makes the code harder to read than it needs to be. I would like the loop variable renamed so it clearly reads as an SQL statement. Behaviour must stay exactly as it is: the same statements run, the same transaction handling applies, and the same log text is written.

Both SQLsAusfuehren and UDVSQLsAusfuehren follow the same pattern. Each begins a transaction and iterates over m_SQLs. It skips entries that are null or whitespace and runs the rest through SQLAktion. On the first failure it aborts the transaction, logs the failing statement at Fehlerstufe2 if m_Log is set, and returns false. The first method works on m_DB and the second on m_FormHaupt.m_DBPara. In both, the element is called `current`. That is a generic name, unclear for a string that is always an SQL statement. It is used three times per loop: in the whitespace check, in the SQLAktion call and in the String.Format argument for the log.

I'll rename it to `sql` in both loops and change nothing else. The variable is local to each foreach, so the rename cannot collide with a field or leak outside the loop. I still need to check that no other local in those methods is already called `sql`, because that would shadow it or fail to compile. Merging the two near-identical methods into one that takes the database object is what the duplication invites. But that would change structure and signatures, which goes beyond a readability fix, so I leave it alone here. The rest of each method, including the success path after the loop, stays as it is.

Nothing else should need to change, since the identifier never leaves the method. A test should confirm that behaviour is the same. That means blank entries are still skipped, and a failing statement still aborts the transaction and returns false. It also means the log entry still contains the exact failing SQL text after "SQL konnte nicht ausgeführt werden!".